After a successful drag, such as dropping an item into the basket or pulling the handle, the mouse cursor stays hidden. The cursor is hidden when a drag starts and never comes back, so the player cannot see where to click next. The cursor should be visible again once the drag has ended, however it ends.

On press, the Drag component works out the grab offset and sets Cursor.visible to false. The comment there says the cursor comes back in OnMouseUp. That only happens if the component is still alive at release. Every success path, whether a drop zone accepting the item or the handle being used, removes this component before the mouse goes up. So OnMouseUp never runs for it, and the cursor stays hidden from then on.

I could make each drop zone and the handle restore the cursor before they remove the component. That spreads the fix across many callers, and any new one could miss it. Restoring the cursor in OnDestroy on Drag covers every removal in one place. It is also harmless when the drag never hid the cursor. I'll update the press comment to name OnDestroy as well. The tests should assert Cursor.visible after the run of basket drags, and again after tapping the handle.